The alias members in OperacaoTipoEntradaSaidaEnumerator that the Estoque screens use, OperacaoTipoEntradaSaidaEnumerator_E and _S, have no Description. Code that reads descriptions gets nothing for them instead of "E"/"S". They should give the same code as the values they alias.

In OperacaoTipoEntradaSaidaEnumerator, each other member carries a System.ComponentModel.Description holding its one-letter code (empty for AMBOS), including the other aliases such as VENDA and SaidaMercadoria. The two members added for the Estoque screens, OperacaoTipoEntradaSaidaEnumerator_E and OperacaoTipoEntradaSaidaEnumerator_S, equal Entrada and Saida but have no attribute. Description lookup probably goes through reflection on the member name. Since two names share a value, the first name found wins, and it may be one without an attribute, so the result is empty or depends on member order.

I could change the lookup helper to fall back to a sibling name with the same value. That is a wider change, though, and the other aliases in this enum already carry their own attribute. So I am putting Description("E") and Description("S") directly on the two aliases, matching E and S. The same gap probably exists in other enums with Estoque aliases, and they need the same care. A test should iterate every enum member and check that each alias's description equals the description of its canonical value.